This file no longer compiles: its two uses of `Quaternion`, the model-reset rotation and the attachment's local rotation offset, are ambiguous between Unity's type and another `Quaternion` that is now visible. The project needs to build again, with model placement behaving as before.

The code resets a freshly placed character model to `Quaternion.identity`. When attaching an instance to a bone, it builds a `new Quaternion` from `rot_offset`'s x, y, z and w. Both plainly mean Unity's transform rotation. The bare name probably now resolves to two types, likely because a namespace this file imports also defines a `Quaternion`, perhaps the battle math one. The compiler cannot pick, so these lines fail. Another file gets around the same clash with a `using Quaternion = UnityEngine.Quaternion` alias.

I could add that alias here too. There are only two sites, though, and spelling out `UnityEngine.Quaternion` at each one keeps the fix local and obvious. It also avoids hiding the other `Quaternion` in case that type is wanted elsewhere in the file. `Vector3` does not seem to clash, so I leave it alone. Nothing changes at runtime. The check that matters is that the file compiles, and that model identity rotation and bone-relative rotation offsets come out the same as before.